When the BelviLix server is missing or too old, the MagiCOM plug-in builds an error but never raises it. Execution then runs into calls on an interface that isn't there. Failed server calls likewise build an exception that is dropped, so callers see only a return code. Both failures should surface as exceptions the caller can catch, with messages that say what went wrong.

Today CheckLoaded works out a message when the API version check fails: "Newer version of BelviLix (API …) is required" if the server is loaded but older, otherwise "BelviLix is not loaded". It then puts that message into a local BelviLix.Plugins.ApplicationException and does nothing with it. So a method such as the one that needs 202107 goes on to call mMc202107.getProductQpdStreamAsBase64 while mMc202107 is null. The caller gets a NullReferenceException instead of the readable message. The error-handling path further down has the same flaw: it builds a MagiCOMException from betterErrStr, err, lastErrorMsg and mCallTrackerStr and throws it away, so the error code only comes back as a return value.

Throwing both objects is the direct fix. The messages, the version logic and the lock around the calls stay as they are. The plain ApplicationException type has to exist in BelviLix.Plugins, deriving from Exception, and I'm adding it. The comment in the 202107 method should now say that CheckLoaded throws. Callers that relied on the return code to spot server errors will now get exceptions, and they probably need a look. A test should construct MagiCOM with no server running and assert that it throws ApplicationException with exactly "BelviLix is not loaded".